The path script carries some leftover noise that makes it harder to read. The file opens with a stray "// C#" comment that adds nothing, and several calls that wrap or clamp a path position cast an integer waypoint count to float even though the target parameter already accepts a float. Please tidy these spots so the position math reads cleanly. Closed and open paths must evaluate to exactly the same positions and tangents as they do today.

Right now GetPositionClosed wraps the position with Mathf.Repeat(_pos, (float)WayPoints.Length). GetPositionOpen calls ClampPosition(_pos, (float)last, wrap), where last is WayPoints.Length - 1. The tangent code does the same thing twice. In the closed branch it wraps p0 and p1 with the same explicit cast, and in the open branch it clamps with (float)(WayPoints.Length - 1). Mathf.Repeat takes floats, and an int argument converts to float implicitly, so these casts do nothing. The "// C#" line at the top only states the obvious.

My fix is to drop the casts and pass WayPoints.Length, last and WayPoints.Length - 1 straight through, and to delete the opening comment. I considered keeping the casts for explicitness, but they make nearby lines like pre = Mathf.FloorToInt(_pos) look as if mixed types are a concern when they aren't. In the open branch, the subtraction is still done in int before the value is converted, just as it is now, so the bound doesn't change. One thing I still need to check is the declared type of ClampPosition's second parameter. If it is float, the implicit conversion matches the old cast. If there were an int overload, removing the cast would select a different method, and I would have to keep the cast.

Nothing else needs to change. A test should check that positions and tangents come out identical for both closed and open paths. It should use positions past the last node, negative positions, and positions that straddle the seam at 0 on a closed path, for every PathWrapMode.